The editor dialog base window is coupled to the concrete main window type: on activation and closing it calls registration methods of the main window for mediator busy-state changes. Its BindControl helper calls into ControlHelpers and is documented as adding an error behavior, but what callers need is to restyle buttons from a resource key. The dialog should tell its owner, through a narrower owner contract, that it was activated or deactivated. BindControl should apply the template from the given resource key to every control except the named ones.

Today, when the dialog closes or activates and the main window is loaded, it calls UnregisterMediatorBusyStateChanging or RegisterMediatorBusyStateChanging directly on Morph.Global.MainWindow. That ties this editor base class to whatever concrete members the main window happens to expose. I want the dialog only to report what happened to it, activated or deactivated. The owner then decides what to do, whether that is mediator registration or anything else. So I cast MainWindow to App.IDialogOwner, using the global:: qualifier because the namespace is Editors, and call OnMorphWindowActivated or OnMorphWindowDeactivated through a null-conditional. If the main window does not implement the interface, nothing happens and nothing throws. I keep the existing null and IsLoaded guards unchanged. The main window class probably has to implement the interface and forward to its register and unregister logic. That still needs checking, or the busy-state wiring quietly stops.

BindControl currently forwards to ControlHelpers.AddErrorBehavior. Its callers actually pass a button style key such as "DialogButtonStyle" and a list of control names, so the intent is template replacement. I route it to WpfHelpers.ReplaceTemplatesExcept<T>. The protected signature stays the same so derived dialogs keep compiling, even though the parameter names are now misleading; I rewrite the doc comment to describe the real meaning instead of renaming. I need to confirm that WpfHelpers.ReplaceTemplatesExcept exists with a matching generic signature.

A test should check that activating and closing a dialog invokes the owner callbacks once each. It should also check that a missing or non-implementing owner is tolerated. Finally, it should check that named controls keep their template while the others get the resource one.